The live GenICam grabbing method clutters its early exits with throwaway locals, declaring a flag and immediately returning it. The camera code should read cleanly and be easier to maintain, with no change to what callers get back or to the side effects.

In this method, the guard for a null genICameraManager, the guard for an empty videoPanels collection, and the error path inside the try block each declare a local flag, assign true or false, and return it on the next line. The error path first frees buffers with FreeBuffers(true), shows the error, and restarts grabbing via RunLiveGenICamGrabbing(true). Those temporaries add nothing. I'll return the literal directly in each place. That keeps the same value, the same order of calls before the error return, and the same control flow. The same cleanup is going into related files, such as returning expressions directly and dropping redundant casts, so this is part of a consistent sweep rather than a one-off.

No edge case changes. The null check still comes before the Count check, so a null manager still returns true before videoPanels is touched. The try/catch structure and the later real-time compression branch stay as they are. No other code needs updating. A test only has to confirm that a null manager returns true, that an empty panel list returns true, and that the error path returns false after restarting grabbing.